A game loaded from a save comes back without a trash system. Starting a new game sets up the galaxy, a factory slot for each planet, the space sector and the trash system. Loading repeats most of that but leaves the trash system out, so anything that uses it after a load probably finds nothing there. Both paths should build this same set of parts, so a loaded game is as complete as a new one. The save/load test should confirm that a loaded game has a trash system.

Today GameData builds its galaxy setup twice. The new-game path calls UniverseGen.CreateGalaxy with the _gameDesc argument and calls UpdatePoses at 0.0. It then counts the planets over all stars, sizes factories to that count, resets factoryCount, and creates and inits a SpaceSector and a TrashSystem. The load path copies the same sequence but uses this.gameDesc and poses the galaxy at gameTick / 60.0. It stops after the space sector, so trashSystem is never created on load. That gap is the bug. It is the kind of drift you get when two hand-copied blocks are supposed to stay identical.

Adding the two trashSystem lines to the load path would fix today's symptom, but the copies would still drift apart the next time something joins the set. I would rather have one private method that both paths call. It reads this.gameDesc and this.gameTick, so the load path behaves as it does now. For a new game it only matches the current behaviour if this.gameDesc already holds _gameDesc and gameTick is 0 when the method runs. I still need to check that the new-game code assigns gameDesc and resets gameTick before the milestone system is set up. If it does not, the method would build from a stale description or pose the galaxy at the wrong time.

Order matters as well. SpaceSector.Init and TrashSystem.Init receive this. On both paths the statistics object is created after the galaxy block, and the shared method keeps that order. The preferences on the load path are still set up before it. The doc comment on the load method lists the parts made "as in a new game" and does not name the trash system. That list probably deserves a look so it stays truthful.

The existing save/load test loads a game, runs a frame and checks the tick. It should also assert that loaded.trashSystem is not null, which pins down that parts with no Import of their own are recreated on load. It may also be worth checking that factories has room for every planet after a load.